Test comments point readers at parts of TerminalView by number, such as TerminalView.1, .3, .4, .7 or .8. Those numbers say nothing about what each part holds. Since the parts now have descriptive names, the numbers send a reader hunting for the right piece of code. The comments should name the part they mean, so each test's claim about "what TerminalView does" can be checked directly.

The tests explain their setup by citing the TerminalView code they copy. "As TerminalView.3 asks one terminal (id 0x0102) for its configuration" is one example. "As TerminalView.1's CreateDhcpServer sets it up" and "TerminalView.1's timer asks the terminals…" are others. With TerminalView now split into descriptively named parts, those numbers no longer lead anywhere useful. I map each number to its part. 3 becomes ServerTerminalState, and 1 becomes DhcpAndTriggers. Across the other test files, 4 and 8 become IntercomMicAmpState and ManualAddAndZones, 7 becomes KeysSdCardAndMenus, and 2 becomes GroupsAndPagingTasks. I keep each comment's claim unchanged and only swap the reference.

Where the longer name pushes a comment past the usual line width, I wrap it onto a second comment line instead of shortening the text. For the possessive after a name ending in "s" I write "DhcpAndTriggers'". This is comment-only, so there is no behaviour to test. The DHCP and control-command assertions stay exactly as they are. What remains is a search of the test project for any leftover "TerminalView.<digit>" references, and I should probably confirm each mapped name really is where the cited member, such as CreateDhcpServer, lives.